When the library catalog is unreadable but its backup is valid, opening the app still fails if the main catalog file cannot be rewritten. The catalog recovered from the backup should open anyway, so the user keeps their library and the next save repairs the file.

During catalog load, if the main file cannot be read, the code reads the backup, normalizes it and resolves portable paths if needed. It then writes the result back to the main path through WriteCatalogWithPortablePaths, passing a null backup path so the damaged file is not copied over the good .bak. That write-back is not guarded. Any exception from it, for example when the temporary sibling's name is too long, leaves the load without the recovered catalog even though recovery itself worked.

The write-back is only a convenience. The recovered catalog is already in memory, and the next normal save writes it out. So I wrap the call in a try with an empty catch. I keep the null backup argument so the .bak is protected either way. The recovery notice is set after the write, so it is still set. A test should create a main path whose temporary sibling name is too long, give it a valid .bak and a broken main file, and check that LoadCatalog still returns the kept playlist.